The standard-attributes logic carries small bits of clutter that make it harder to read. There is a temporary variable that is returned straight away, a timestamp local that is declared empty and then assigned, is capitalized as `Time`, and a redundant `ToString()` on a value passed to `Int32.TryParse`. Tidy these up without changing behaviour.

This is a readability pass with no change in behaviour. After the null check on `stdatt`, the code stores the result of `GetStdAttTree(stdatt)` in a local `root` only to return it on the next line, so I return the call directly. In the insert into `key_attributes`, `Time` starts as `string.Empty` and is reassigned to `DateTime.Now.ToString()` right away. I declare it once with that value and rename it to `time` so it follows local naming and no longer reads like a type or property. The parameter array then passes `time`.

In the matching loop, `values[1].ToString()` goes to `Int32.TryParse`. The code compares `values[0]` against `item.idse` and indexes `values`, so `values` is probably a string array, which would make the `ToString()` redundant. I should check its declaration to confirm, because dropping the call could change overload resolution if it is something else. Existing tests on tree loading and attribute matching should still pass unchanged.